In the ship editor, pressing undo right after changing the ship size or starting a new ship still acts on edits made to the old canvas. A resized or new canvas should start with no history, so undo there does nothing and cannot touch cells or blocks that no longer apply.

The editor test edits a Viper, shrinks the grid through canvas.shipSize, and later starts a fresh ship via the new button, but it never tries undo across those points. The undo history probably outlives both operations. Undo then replays an edit recorded on the old canvas: a change at cell (8,6), which lies outside the smaller grid, or one at (4,4) made just before "new". That can throw, or silently change the new ship and blockTotal. I will clear the undo history wherever the canvas is rebuilt, for a resize and for a new ship. I prefer that to filtering out history entries that fall outside the new bounds, because an in-bounds entry from a new ship is just as stale.

The test should right-click (8,6) and then shrink the grid, and check that undoAction leaves the (4,3) wing state at "10". Next it should right-click (4,4), press new and undo, and check that the window is closed and blockTotal is 0. After the wing placement, it should assert that (3,3) shows "4" and (4,4) stays empty, and finish with NoExceptions.